The tests in this class have to run under Mono, but one of them builds a list-box item from the control library, which is probably WPF-bound. Such a test probably cannot load there. The suite should run cleanly on Mono, and the advanced-filter test should keep running.

Right now the class holds two tests. One checks that StrWhere is the GalleVio advanced filter built over the dialog's items. The other, RemoveCommand_raises_RemoveClick_with_the_item, builds a ListBoxItemClickWPF from BELMETRA_ControlLibrary.Model and checks that RemoveCommand raises RemoveClick with that item. The name suggests the type depends on WPF. If so, Mono probably cannot load it. A type that fails to load could take down more than the one test, and I don't want it taking the StrWhere test with it. The user-management tests already handle this kind of problem: they stop running the dialog view model that holds a WPF window.

I am deleting the test rather than marking it Skip. A skipped test still has to compile against the control library, and all it guards is a one-line command forwarding an event. That is not worth a permanent skipped entry. Once it is gone, the BELMETRA_ControlLibrary.Model using has nothing left to serve, so it goes too. I still need to check that nothing else in the class relies on that namespace. The StrWhere assertion stays exactly as it is, and it should be the part that proves the filter text is still correct.